The scope-sampling block in the main form sends each simulation value to its scope channel through a helper named `gz`. The name does not say what the helper does, so anyone reading or extending the channel list has to look up its definition to learn that it routes a sample to the open scopes. I want that helper to have a name that says it routes a sample. Every channel must keep receiving the same value on the same ticks, and the NaN and missing-flow gap behaviour must not change.

Right now the form plots values only on certain ticks. It does so when `_guiTickCounter % interval` is zero and at least one scope form is open. The interval is `SimIntervalMs` clamped to a minimum of 1 with `Math.Max`. On those ticks it calls `gz(name, value)` once per channel. The channels cover fuel and air flows, powers, mass flows, drum level and mass, pressure, temperatures and several gas-path readings. Four channels have special handling. `Lambda` gets `double.NaN` when the excess-air ratio has no value. `WaterFeedTemp`, `AphTAirOut` and `StackTemp` are sent only when their matching presence flag is true, so the scopes show gaps instead of readings from a stage with no flow.

The logic has no bug. The trouble is readability. `gz` is a two-letter name whose meaning is unclear, and about thirty call sites repeat it. Someone adding a channel or looking into a missing trace has to find the helper's definition before they know what happens to the value. A name that describes the action, `RouteSample`, makes each line read as "route this sample to this channel" with no lookup needed.

I am choosing a plain rename over a larger restructuring. The code invites one: a table of channel names paired with value getters could replace the repeated calls. A table, though, would need its own handling for the three flow-gated channels and the NaN substitution, and it would change when each value is read. That is a behavioural change hidden inside a cosmetic one. A rename keeps the evaluation order, the arguments and the conditions exactly as they are. It also keeps the two explanatory comments next to the lines they describe.

The edge cases that must survive the rename are the special ones. `lambda.GetValueOrDefault(double.NaN)` still has to pass NaN through, not zero. The three guarded calls still have to sit behind `econWaterPresent`, `aphAirPresent` and `stackGasesPresent`. The whole block still has to stay inside the interval and scope-count check. Every channel string stays exactly the same, because the scopes probably match on those names. Changing even one would quietly break a subscribed trace. The telemetry window update after the block is not gated on the sampling interval, and it stays untouched.

Other code has to follow. `gz` is probably defined in another part of this partial class or in a related file. Its definition needs the new name, and I need to search the project for any other callers so nothing still refers to `gz`. Since its signature takes a channel name and a double, a compile after the rename should catch any call site I miss. If any test or reflection-based code refers to the helper by name, that needs a look too.

A test should pin down the behaviour, not the name. With a scope open and the tick counter on an interval boundary, each channel should receive the value computed for that tick. `Lambda` should receive NaN when the ratio is absent. The three flow-gated channels should receive nothing when their presence flags are false. On ticks off the interval, or with no scope forms open, no channel should receive a sample at all.